The indexer setters in the UniversalObject classes wrap every value conversion in a redundant cast. Examples are "(string) Conversion.Convert.ToString(value)" and "(double) Conversion.Convert.ToDouble(value)". The conversion already returns the target type, so the cast adds nothing. It clutters the generated-style property switch blocks and draws redundant-cast warnings from analyzers. I want these casts gone across the affected classes, in both the index-based and name-based setters. Behaviour must stay exactly the same for callers and any subclasses.

In this class, both indexer setters assign through a switch. The integer one maps cases 0 to 5 to AccountGUID, WorkStationGUID, UserGUID, MessageTitle, MessageText and Action, and passes anything else to base[index-6]. The string one matches on the lowercased name and passes unknown names to base[name]. Each assignment currently writes "(string) Conversion.Convert.ToString(value)". The cast is redundant as long as Conversion.Convert.ToString is declared to return string, which is the whole premise of this cleanup; I should confirm that signature once rather than assume it. The same pattern appears in the unit-of-measure class, where ConversionToBase also carries a redundant "(double)" around ToDouble. Further classes probably share it too.

I only drop the casts. I could route everything through a generic helper or rework the switch into a lookup table, but that would change structure and risk behaviour across many similar classes. A mechanical removal keeps each line's meaning intact. The default branches, the index offsets, and the ToLower-based name matching all stay untouched. Null handling is unaffected, because casting null to string or a double to double changes nothing.

Other classes with the same pattern need the same treatment so the codebase stays consistent. I'll search for "(string) Conversion.Convert" and "(double) Conversion.Convert" to find them. A test should pin down that setting each property by index and by name still stores the converted value. It should also check that out-of-range indexes and unknown names still forward to the base indexer. The project should build cleanly without new warnings.